Some alliance UI tests are flaky because they wait a fixed number of engine frames, or for a condition that becomes true too early, before checking state that only settles after the server replies. The alliance save test and the league rating tab test should wait for the actual server-driven event or data, so they pass reliably regardless of timing.

In the save test, the test waits until the server account's alliance title reads "Lions" and then runs three frames before asserting the local state and the settings input. But the server records the title as soon as the save request arrives. The client only updates once it processes the answer, so three frames is a guess. The comment I want to leave says the save sets the title at once and the server's answer brings the alliance back. So I register a listener on UI_ALLIANCE_UPDATED through EventManager, flip a flag, and wait for that flag instead. The server-side title then becomes a plain assertion.

In the league test, the code calls LeagueDialog.Show and does a single Frame before clicking the guild tab. That can happen before the alliance list the league asked for has arrived. Waiting until LastListAlliances has three entries ties the wait to the data itself. Elsewhere in the suite, fixed frame counts are also being replaced with waits on the real condition, and this follows the same approach.